The Uri overload of Transform fails to open template or data files when the file path has spaces or other escaped characters, or uses a Windows drive or UNC form. File Uris should resolve to the real local file so the transform works for any valid local path.

Right now Transform(Uri, Uri, XsltArgumentList) passes templateXmlUri.AbsolutePath and dataXmlUri.AbsolutePath to File.OpenText. AbsolutePath is the escaped path part of the Uri. A file named "my template.xslt" comes through as "my%20template.xslt". On Windows a drive path comes back with forward slashes, as in "C:/...", and a UNC Uri drops its host. So File.OpenText gets a string that isn't the file on disk. LocalPath unescapes the path and gives back the operating system's own form, including the backslashes, the drive letter and the UNC host. It's the property built for this purpose, so I'm using it instead of calling Uri.UnescapeDataString on AbsolutePath and fixing up slashes by hand.

Both readers need the same switch, and the summary comment should say LocalPath. The nested using blocks and the delegation to the TextReader overload stay as they are. Tests should pin down that a file whose name contains a space, and a path with a drive letter, both open and transform correctly.